In the message header builders, the two party identifications are held in variables named ident/fi and ident2/fi2. Nothing in those names says which one is the settlement system (bbDetail, whose code is cut with subStringOurs(8)) and which is this bank. In the file that picks From and To from the incoming flag, that makes it hard to check that each branch puts the right party in each slot. The names should say which party each one is, and the XML produced must not change.

Right now this builder creates two identifications. The first, ident wrapped in fi, holds bbDetail.SwiftCode.subStringOurs(8). The second, ident2 wrapped in fi2, holds ownBankDetail.SwiftCode. The code then branches. One branch sets Fr to fi and To to fi2. The other sets Fr to fi2 and To to fi. The comment says the incoming flag only decides who is From and who is To. To check that, a reader has to trace the numbered names back to their values, and an accidental swap of fi and fi2 would be easy to miss. The same pattern appears in the other builders: the out-message generator, the pacs.002 generator, and the one that takes ownSwiftCode from the caller. I want the names to match across all of them.

I'm renaming by role: bbIdent/bbFi for the settlement system and ownIdent/ownFi for this bank. I'm not restructuring, for example by pulling out a helper that builds the party pair, because that is a larger change and would move the subStringOurs truncation. That truncation applies only to the settlement-system code. Keeping it on the bbIdent line keeps it visibly tied to that party. Behavior must not change. Each branch keeps its current Fr/To order, with bbFi→ownFi in the first and ownFi→bbFi in the second. BizMsgIdr, BizSvc, CreDt and the rest stay as they are. In the out-message and pacs.002 generators, the otherRandom parameter also becomes randomNo. Callers pass it by position, probably, but any named-argument calls still need a check.

A test should build a header for both values of the incoming flag. It should assert that Fr and To carry the truncated settlement code and this bank's full code in the expected order, so a later swap gets caught.